The statistic report test in the WinComponents test suite is fragile: it reaches into the report's private layout and checks a formatted string. Alongside similar brittle tests elsewhere, it should be dropped so the suite stays dependable and keeps only tests of behaviour that holds.

StatisticReportShowsTheAverage builds a StatisticReport with hand-made Header and Footer bands. It then pulls the private "Detail" band out by reflection through Get, takes the single XRSubreport, casts its ReportSource to StatisticTable, and reads the "Average" row as the exact text "2.500 [m]". That ties the test to the report's internal structure, to the subreport wiring and to number formatting, which probably depends on culture and unit settings. Any layout rework breaks it even when the average itself is still right. I'm removing the test rather than patching the reflection path, because a fixed path would stay just as coupled. The other suites are dropping comparably brittle tests, such as the Excel, undo queue and context menu ones.

The static Band helper exists only to feed this test's Header and Footer, so it goes too, to avoid leaving dead code. The overflow test just above, with its "455.00" assertion, stays unchanged. If average coverage is wanted later, it should test the statistics calculation directly rather than through the rendered report tree.